Several test classes each build the path to the test clip themselves and each repeat the same script that adds a "Media0" entity with a MediaAsset and sets its path. I want a single shared way to do both, so the copies cannot drift apart and new tests stay short.

In this test class, ClipPath combines AppContext.BaseDirectory, "Data" and "clip.mp4". OpenAsset injects a synchronous script that adds a "Media0" child, puts a MediaAsset on it and sets FilePath.Data. The Harmony tests and the ReelSteady tests have their own versions of the same path and the same script, and the exporter tests have their own version of the path. The ReelSteady tests also need the entity back and sometimes a different name, "Media1". I'll move both into one internal static class in Player.Tests. Its OpenMedia returns the asset, hands back the entity through an out parameter, and takes the name as an optional argument that defaults to "Media0". That one signature serves every caller.

In this file, a static using brings in the clip path. OpenAsset passes its call through and discards the entity with out _. The other files need their references switched to the shared class. The Harmony file also needs a using for Player.Tests. The tests themselves stay the same. What matters is that each test still opens the clip under the same entity name as before, with the path set inside the script.